Each test that plays past the first room repeats its own patch-up of the room body before it can run: a floor material resource, a decorator, a floor renderer and extinguishers. The wiring drifts between tests. The shared room scene should provide a fully working room body so those per-test setups can go.

In DropsTests, the coin test that starts with EachRoomGivesUpToTenCoins registers a "FloorMaterials/Floor" material. After Combat.Round it walks every RoomBody in the scene, plus the one from Resources, and wires up several parts: a "Style" RoomDecorator with no decorations as the MasterDecorator's only decorator, a fresh MeshRenderer as the FloorMaterialReplace's m_renderer, and a single extinguisher. ScoreTests and RoomTests each do the same with different names and counts. RoomTests also moves the end point to z 30 and makes the door break and disable itself. Scene.AddRoomContent builds the room body but leaves these parts unwired, which is why every test patches them separately.

I'm moving the wiring into Scene.AddRoomContent. It will set up three extinguishers, a "Plants" decorator, the floor renderer and the "FloorMaterials/Carpet" material, the end point at 30 units, and a door with disableOnDeath and its death component. Then this test keeps only the coin prefab and the round. It no longer needs the Resources.Load copy, because the body it would load is the same prefab the scene builds. One thing to check is whether the Plants decorator needs its decorations set to empty, as the per-test code did. The test should still pin down the same result: at most ten coins per room, and unused coins draining only once the reserve floods.